The schedule service finds its Profiles folder only when the base directory ends with a separator. Telling a running GUI about a profile lock can also throw if the GUI disconnects mid-message. The service should locate profiles reliably and never fail a lock update because of the GUI.

In the constructor, EPRConst.Profiles is built by appending "Profiles" straight onto AppDomain.CurrentDomain.BaseDirectory. That works only while the base directory carries a trailing separator. Under mono-service, or in a test host, this is probably not guaranteed. Path.Combine inserts the separator when it is missing and leaves things alone when it is present, so I use it rather than trimming and adding a slash by hand.

In setLocked, the lock is saved in the profile XML before the GUI is told. The notification is best effort, but only SocketException is caught. If the GUI accepts the connection and then goes away, the write on the stream can surface as another exception type, probably an IOException, and it escapes. I catch Exception there instead. I also move the note that no listening GUI is not an error from the summary to a comment in the catch, since that is where it now applies. A test should check that setLocked returns normally with no listener and that EPRConst.Profiles resolves correctly whether or not the base directory has a trailing separator.